In TxDecInputSet, two of the four local StringBuilders are misspelled: the builders that hold the token after an "&" are called "seconed…" where the matching first-token builders are spelled correctly. The typo makes the method harder to read and search, and it looks sloppy next to its paired names. Correct the spelling so the names read "second…". How the method parses a line and what it passes on to TxDecInputSet2 must stay exactly the same.

TxDecInputSet splits modeLine on spaces and looks for the DEC token and the IN token. Each time it finds one, it checks whether the next element is "&". The guard sourceArray.Length - 2 > i keeps index i + 2 in range. If the "&" is there, it stores the token at i + 2, plus a trailing space, in a second StringBuilder. Later, when stereo handling applies, those second builders go to TxDecInputSet2. If there was no "&", they are still empty, so no case matches and nothing is written. The only fault is the names seconedDECStringBuilder and seconedINStringBuilder, which are misspelled next to firstDECStringBuilder and firstINStringBuilder.

I am only renaming. Both are locals, so nothing outside the method can refer to them. Every reference sits in this method: the declarations, the two assignment blocks inside the "&" checks, and the call to TxDecInputSet2. I need to rename all of those together and leave the logic, the bounds checks and the m_bStereoLR handling alone. It is tempting to tidy up while I am here, for example by dropping the StringBuilders for plain strings. I will not do that, because it would mix a behavioural risk into a spelling fix.

A build that compiles is enough to show that every use was renamed. It would still be good to have a test around TxDecInputSet2's inputs: a line with "DEC & X" and "IN & Y" should pass "Y " and "X " through, and a line without "&" should pass empty strings. That would pin down that behaviour did not change. The same misspelling may appear elsewhere in the project, and that probably deserves a separate look.